The Navigator panel's bottom tab headers ("Common", "Chat Support", "Telegram") render at the default theme font size. That makes them look oversized and out of step with the compact 12-point text used elsewhere in the tool windows. The tab labels should match that smaller size for a consistent look.

Navigator builds its TabControl in code with three TabItems: "Common", which holds the accounts tree, plus _chatSupportTab and _telegramTab. None of them sets a font size, so they inherit whatever the theme gives tab headers. That is larger than the 12-point text other code-built views use; for example, the symbol specification rows use 12 for ordinary text. The fix is to set FontSize = 12 on each TabItem as it is constructed. That keeps the change local and visible next to the other properties.

I could set the size once on the TabControl, or add a style. But a FontSize on the TabControl would cascade into all content, including the tree and the chat and Telegram panels, which is more than I want. Setting it on each TabItem also inherits into that tab's content, probably. So I need to check that the accounts tree and both built panels still look right at 12. A visual check should confirm all three headers share the same smaller size.